In the application PIN storage class, AddItemAsync and UpdateItemAsync call their ApplicationPin parameter "profile". The name looks copied from another storage class and misleads readers and IDE hints. The parameter should be named after what it holds, with behaviour unchanged.

AddItemAsync and UpdateItemAsync in this PIN storage class take an ApplicationPin named "profile". Each gets the connection from _localDatabaseService.GetDb(), passes the object to InsertAsync or UpdateAsync, and returns true. The name is misleading, probably a copy-paste leftover from a profile-related storage. The same kind of leftover shows up in CompanyViewStorage, where DeleteItemAsync calls its entity "punch", so I am tidying names across the storage classes together. I will rename the parameter to applicationPin in both methods and update the calls that use it. Everything else stays as it is.

A parameter rename in C# only matters to callers that pass it by name. Before renaming, I will search the project for "profile:" used against these methods, and for any interface that declares them with that parameter name, so the names stay consistent. No new test is needed. The existing add and update behaviour should keep passing with nothing changed.